Closed polylines come out with their nodes in the wrong order, because the duplicate closing node is taken off the front instead of the end. Separately, membrane models export support records for parameters a membrane cannot carry. Both should produce correct solver input.

When the first and last node of a line match, the code marks it closed and calls nodes.Remove(nodes.Last()). Remove deletes the first element equal to that value, and here that is index 0. So the start node disappears instead of the trailing duplicate, and the POSNODE numbering (1 for the start of the first line, 2 for the end of the last) then counts from the wrong node. RemoveAt(nodes.Count - 1) drops the element that is actually last. A test should feed a closed loop and check that the first node and the node order stay as given.

In the supports loop, every support whose type is not None gets a 28-byte record. For a MEMBRANE model I want to skip supports with NPAR above 3, since those degrees of freedom do not exist there. Non-membrane models keep writing every support. Any count of these records written elsewhere, and FillReadDataSUP, which steps by a fixed 28 bytes, still need a look so they agree with the filtered set.